The system-parameter enum member that allows remote control is spelled "enableRomote", a typo that shows up wherever the protocol is used. It should be spelled correctly so the protocol code reads cleanly and new callers find the member under the expected name.

This file keeps an ordered array of lmCommProtocol.lmSystemParam values. It lists the volume settings, authorityUser, autoLockKeyboard, the remote-control flag and deviceId. The flag is currently referenced as enableRomote, which matches the misspelled member in lmSystemParam (value 0x11, commented as allowing remote control). I'm renaming the member to enableRemote in the enum. Since C# resolves enum members by name, this array entry has to change too, or the build breaks. The numeric value stays 0x11, so the bytes sent to the device don't change and the array keeps the same position and order.

I'm doing a rename rather than adding an alias. A duplicate member would keep the typo alive. Other references to enableRomote in the project still need a search so none are missed. The compiler will catch any stragglers. A test should pin down that the array still yields 0x11 at that slot.